In the battle screen, opening the wing-change list and marking the newly active wing both throw NotImplementedException, so players cannot switch wings at the table. The screen also gives no way to send one of the preset chat messages to the table. It has no entry point to the in-game skin changer, the fish wiki (old and new), or the fish rate list either. Players need to be able to pick a wing and see it marked, open and send preset chat messages, and reach those info popups from the battle HUD.

Right now ShowChangeWingView and ChangeActiveWing on this battle view just throw. The seat side is being filled in too: ChangeUserWing puts the wing prefab under the gun, and ShowChatMessage shows a chat line for ChatTime seconds. This view still needs to open the wing list and tell it when my wing changes. I show "ChangeWingView" through BCViewHelper.Api.Popup and keep the BCChangeWingView from the callback in _changeWingView. ChangeActiveWing then forwards the id only when that view is non-null and isActiveAndEnabled. If the popup was never opened, or has since been hidden, the change is skipped safely and no exception is thrown. I keep the reference rather than looking the popup up each time because the Show callback already gives it to me.

For chat I add a ChatPanel and a template ChatMessage button. OnChatButtonClick toggles the panel, clears its children, and builds one copy per ChatInfo in BCCache.Api.DataConfig.ChatInfos, with the label taken from the LocId through LanguageManager. I copy chat.Id into a local so each closure keeps its own id. Clicking a message calls BCBattleController.Api.SendChat and closes the panel in the callback. The panel is rebuilt even when the click closes it. That is harmless, though slightly wasteful. The ChatMessage template itself should probably be inactive in the scene and sit outside ChatPanel, or ClearAllChild would destroy it; that needs a look in the prefab. The skin, fish wiki, new fish wiki and fish rate buttons are thin wrappers over Popup or PopupNotify with their view names, so the scene buttons must be wired to them.

Tests should check three things. ChangeActiveWing must not throw when the wing view was never opened. The panel must get exactly one button per ChatInfo, each sending its own id. The panel must close after a send.